The console's press command can call any public method on any component by name, whether or not a button on screen would make that call. In a release build a player can run UIVending.DebugButton, spin for free or for gold with nothing shown, or call GameState methods directly. Touch coordinates that are not numbers throw instead of getting an answer, and so do extra arguments on other commands. There is also no way to fill in a text field such as the character name box. The console should reach only what a player can see and touch, and answer typing slips.

Today `Press` has two paths. A word without a dot is looked up as a path under the scene root or the game UI canvas and clicked through `Host.Click`, and only if it is active. A word shaped like `Component.Method` goes through reflection instead. It looks up the type in the game assembly, takes the first active instance found by `GetComponentsInChildren`, picks a method by name and argument count, converts the words with `Convert.ChangeType` or `Enum.Parse`, invokes the method and starts a coroutine if one comes back. The only gate is that the component's object is active, and a `GameState` skips even that. So any public method on any shown screen is reachable, such as a debug spin or a save, whether or not a button on screen would make that call.

The cause is that the command trusts the method name, not the wiring. The fix is to resolve `Component.Method args` against the calls that shown widgets actually make. `Scene` gets a table of listeners per screen and widget path, and `Scene.Listeners(gs)` probably yields each widget with its call string and a delegate that runs it. `Press` builds the call text from the words, drops any `=value` part so `soundToggle=true` matches the bare argument name, and takes the first listener whose widget is active in the hierarchy. For a plain button I click the widget itself, so everything else on its onClick runs in order, for example a dialogue's `Close` before the next step. That is what a tap does, and it is better than calling one method. For a slider or toggle I set the value from the last word first and then run the listener, because moving the widget is the player's act. I could keep reflection and add an allow-list of methods, but that would still skip the other listeners on the same button. It would also let a call through when the button that makes it is hidden.

The edge cases are these. A call with no shown widget answers "No button shown for " plus the call. A slider value that is not a float, or a toggle value that is not `true`/`false`, answers "Cannot read …" and leaves the widget alone. If the `=` part is missing the value is null, and `TryParse` rejects it as well. Button paths and the `type` command now share one `Find` helper over the scene root and then the canvas.

Touch parsing also needs fixing. Right now any command with more than three words runs `float.Parse` on words 2 and 3, so `press UIMap.ButtonBuy id extra words` or `touch down abc def` throws. I only parse for `touch`, and I use `TryParse` with `NumberStyles.Float` and the invariant culture. On failure I answer "touch takes x and y as numbers", and without coordinates I keep the screen-centre default.

For text entry I add a `type <path> <text>` command. It finds the object by path and needs an active `TMP_InputField`. If there is none it answers "No input field shown at …", and if there is it sets `text` to the remaining words joined by spaces. `Help` lists the new command. Elsewhere, the store's item buttons need an onClick listener calling `ButtonBuy` so that press can reach them. The listener table must cover every button players use, and tests that called `GameState.SaveBase` through press now call it directly.

Tests should pin down a few things. A release start refuses `UIVending.DebugButton`, a free spin while the cooldown runs, and `SpinGold` with no dialogue shown, and the screen stays the same afterwards. The prize dialogue buttons close it, and spin-again spins. Locked items reach buy and the vending machine. `type` fills the name field, and saving then closes the dialogue. Bad touch numbers get the message and the game goes on.